Getting a PSF model's radial profile today means saying whether it is Gaussian or Moffat, even when the caller just wants the shape the model already holds. That is easy to get wrong and can plot a profile that doesn't match the fitted model. By default, a profile should follow the model's own envelope, and forcing either shape should still be possible.

`PSFModel.Value` already takes a nullable `gaussian` and falls back to the model's `Gaussian` property when it is null. That choice picks both the scale (`Sigma` or `Alpha`) and the formula. `Profile`, though, takes a plain `bool` and passes it through. Every caller has to decide the envelope itself, and the natural answer, "whatever this model is", has to be spelled out as `Profile(model.Gaussian)`. The simplest fix is to make `Profile`'s parameter `bool? gaussian=null`, matching `Value`, and hand it straight through. Then `Profile()` yields the model's own shape. I don't want a second overload or a separate property, which would duplicate the sampling expression.

Existing calls that pass `true` or `false` still compile, because a `bool` converts implicitly to `bool?`, and they return the same samples. An invalid model still gives 151 zeros, because `Value` returns 0 when `Valid` is false. Call sites that pass `model.Gaussian` explicitly can probably be simplified, but that needs a look. A test should check that `Profile()` equals `Profile(model.Gaussian)` for both a Gaussian and a Moffat model, that the length stays 151, and that forcing the opposite shape still differs.